Delivery app print data should also be receivable through a FabulaTech virtual serial port, not only a real COM port. Adding that must not change how a Coupang Eats original order paper is reprinted to the configured serial printer.

In this Coupang Eats branch, the else path reprints the received page with Printer.SerialPrintDeliveryAppOrder.print. It passes the original-order-paper port and baud rate from settings, the class's default parity, data bits and stop bits, and receivedPage. To support the virtual port, print is gaining a trailing boolean that probably selects the new behaviour. What it means exactly is defined with print, so I still need to confirm it there. Every caller has to state the value. This branch is the plain serial-printer path, so I pass false to keep today's behaviour.

I pass the value explicitly, not through a default, so the choice is visible here and no caller picks it up by accident. The other callers of print, and the other delivery-app branches in this file, still need a look to make sure each passes the right value. A test should show that the Coupang Eats original-order reprint still goes to the configured port with the same baud rate, the same parity, data bits and stop bits, and the same page content.